The parameterless Fill and FillPage on the MySQL roles-by-names data adapter do not use the role names supplied through the stored fill parameters. They always run with an empty name list, so a caller who sets parameters and then fills gets the wrong rows. Paging also ignores the sort order the caller set. Both fills should honour the stored role names and the configured ordering, as callers expect.

Today SetFillParameters stores the role-name array in fillDataParameters on every call, but nothing reads it back. The no-argument Fill(dataSet) and FillPage(dataSet, startRow, maxRows) check that fillDataParameters is not null and then call the filtered overloads with a hard-coded empty string array. The stored value is thrown away. In the paging path, the dynamic ORDER BY builder resets sDynOrderString and sDynRevOrderString to empty strings, so whatever orderString and reverseOrderString hold is ignored.

The fix I want is to read fillDataParameters[0].Value, cast it to string[], and pass it on, falling back to an empty array when the stored value is null. This keeps the existing null check and the ArgumentException path when no parameters have been prepared. The other option is to cache the array in a separate field inside SetFillParameters. That would duplicate state the parameter already holds, so I read from the parameter. The cast assumes index 0 is the role-name parameter, which probably matches how the parameters are built, but I should check. For ordering, I seed the dynamic strings from orderString and reverseOrderString. The existing null-coalescing lines that follow still guard against nulls. I also update the summary and inline comments, which now contradict the behaviour.

Tests should cover several cases. Setting parameters with specific names and then calling the parameterless Fill should return only those roles. FillPage should do the same. A null stored value should behave like an empty list. A configured order should change the page ordering. With no prepared parameters, the call should still throw.